The toolbar code in this form reaches its own toolbar helpers through explicit casts to IToolStripReceiver. These casts add noise and trigger redundant-cast warnings, and the same pattern shows up elsewhere in the solution. The calls should read directly on the form and behave exactly as they do now. The aim is a cleaner, warning-free build.

In three places the form casts itself to IToolStripReceiver before calling a toolbar helper. The commandHandler's PostCommandAction does this to call RefreshToolBar, and the NewItem command and the drill-down path do it to call GetPosition for where to show a menu. The form already is an IToolStripReceiver, and the helpers probably resolve as extension methods on that interface. The GetPosition body in the other file reads receiver.ToolStrip, which fits that. So the casts do nothing, and I can call this.RefreshToolBar() and this.GetPosition(...) directly. I keep "this." because extension methods need an explicit receiver.

The one risk is a default interface member with the same name. Those can only be called through the interface, so dropping the cast would then fail to compile or bind to another member. I still need to check how RefreshToolBar and GetPosition are declared. The same sweep covers the planTabPage refresh, the (int) on toolItem.Height, the ContentFormatter and string casts, and the boxed int literals. No behaviour should change. A quick manual check that the NewItem and InsertItem popups open at the same spot under the toolbar button is enough.